When the mop walks into deep water without a power-up, it takes a hit on entry and then almost at once a second hit from just standing in the water. Entering should cost one hit, with further hits only after the usual interval, as when the mop stays in the water.

In `OnTriggerEnter2D`, with no power-up the mop gets `DeepWaterDamage` and the mission manager gets a `DamageCount`, but `counter` keeps whatever it held before. It starts at `countToDamage`, which the start-up comment says makes the first stay frame deal damage at once. After an exit it probably sits at a value that also hits early. The stay handler then fires a second hit right after the entry hit. In the power-up branch, `counter = 0` is described as making damage resume as soon as the power-up ends, so 0 and `countToDamage` are probably both "hit now" values in the stay logic.

My fix is to set `counter` to 1 after the entry hit, so the entry counts as the first tick and the stay count starts over, as it does after an exit. Using 0 instead would repeat the immediate double hit. I still need to confirm how the stay and exit handlers use `counter`, because that decides whether 1 gives a full interval. A test should check that entering without a power-up causes exactly one hit, then the next hit after `countToDamage` stay frames, and that the power-up path does not change.